In the node layout editor, renaming the selected record and then its group loses the record's new name. The saved selection ends up pointing at a record that no longer exists. Dragging a group onto another group also nests it inside that group in the XML, while the tree shows it placed before that group. The tree and the definition must stay alike, and the selection must follow both renames.

Both rename handlers keep a local `selectedXml` that is written back on OK. They decide whether the selection is affected by reading `MainForm.saveData.selectedXml`, which still holds the value from before the dialog opened. After I rename record `B` to `B2` inside `G1`, the local copy becomes `G1/B2`. Renaming `G1` to `H1` then takes the field part from the saved value and produces `H1/B`, so the first rename is lost. Renaming the same record twice fails the same way, because the record-rename check compares against the stale `G1/B`. The fix is to compare against and split the local `selectedXml` in both places, so each rename builds on the previous one. The group-rename branch still assumes exactly one "/" in the selection, and I leave that as it is.

In the drop handler, a source node that has no parent is a group. Today a group dropped onto another group falls into the last branch and is inserted as that group's first child. That nests a group under a group, while the tree puts it in front as a sibling. I am adding a branch for a parentless source that calls `InsertBefore` on `tempElement`, with the target group as the reference node. The existing "group onto a field" and "record onto a group" cases stay unchanged.

The tests should cover these cases:
- Rename the selected record, then its group, and check that the tree, the XML and the record's attributes match.
- Drop a group onto a group and check that both the tree and the XML show it placed before the target.